Fiscalizing an invoice only works when the fiscal printer is set to the Posnet thermal protocol. If the settings choose a Posnet online or Novitus online printer, pressing "Fiskalizuj" fails with a "Brak sterownika drukarki fiskalnej" error and nothing is printed. Sales reps using these printers cannot fiscalize invoices from the app. Both online printers should print the receipt with the buyer's NIP, the lines, the total and the payment, and report the fiscal number to the back office. A VAT rate the printer does not support should be refused before any receipt is opened.

Right now `PrintReceipt` checks `preferencesService.PrinterFiscalCommunication` and throws `InvalidOperationException` for anything other than `PosnetThermal`. The thermal path builds `ReceiptLine`s and prints through its own service. The online Posnet and Novitus printers have drivers in the fiscalization libraries, and they share the abstract `IFiscalizationService`. The app simply has no wiring to them. So the cause is missing plumbing, not a broken driver.

I'd replace the throw with a call to a separate online path instead of stretching the thermal one. The thermal models (`ReceiptLine`, the thermal `IFiscalizationService`) are different types from the abstraction's `Fiscal.Receipt` and `Fiscal.ReceiptLine`, so sharing a builder would mean forcing two models together. Posnet online and Novitus online both implement the abstraction, so one method can serve both. Only the link and the driver constructor differ. Posnet online talks over the Elzab STX channel and Novitus over its own, so `IBluetoothElzabComunicationService` and `IBluetoothNovitusComunicationService` have to extend the driver-side communication interfaces and expose `Initialize(mac)` and `Close()`. The platform implementations of those two interfaces probably need a look so they actually satisfy the new members.

For each position, the rate letter comes from `printer.GetPTU(new VatRate(p.Vat))`. A null result throws the same Polish message the thermal path uses ("Pozycja N posiada ustawioną stawkę PTU produktu niedostępną na wybranej drukarce."). The lines are built before anything is sent, so an unsupported rate stops things before a receipt is opened. The payment is cash for the paid amount when a `TakePaymentItem` exists. Otherwise it is `PaymentMethod.Limit` for the computed total, with the invoice's payment form name attached. The NIP is set only when the customer has one. The link must be closed in a finally block whatever happens.

Edge cases: a customer without a NIP gives a null contractor identifier. A line without `PositionName` falls back to `ProductName`. Novitus maps the credit limit to its own payment type number, while Posnet takes the enum value, so the stubs have to record what each printer actually gets. I also need to confirm the fiscal number returned from the driver flows into the same place the thermal result did, so `FiscalizedNo` still reaches the back office and the status still becomes Sent.

The tests go in the app test fixture next to the thermal ones. They use Posnet online and Novitus online printer stubs paired to `FiscalPrinterMac` with a starting number of 41, plus a small helper that sets both the address and the communication in preferences. For each printer, the invoice should reach `DocumentFiscalizationStatus.Sent`, and exactly one receipt should be printed. That receipt should hold the bread and butter lines with quantity, gross price and rate letter ('C' and 'A'), the NIP "7751001452", the total 30.47 and a single limit payment. For Posnet that payment is keyed by `(int)PaymentMethod.Limit`. For Novitus it is keyed by 3, the printer's credit-limit type. `AddNewInvoiceWithWarnings` should carry "42" as `FiscalizedNo`.

A third test sets butter to a 7% VAT rate on the Posnet online printer. It expects the position-2 message in the console, nothing printed, a null `FiscalizedNo` and `NotFiscalized` status. That pins down the "refuse before opening" behaviour. I'll use 30-second waits, since the Bluetooth stubs may be slower than the thermal one.